Running the upgrader unattended with options in upper case, such as -SERVER: or -CATALOG:, goes wrong. The options are recognised, but the prefix stays on the value, so the connection details are garbage. Switch names should work in any case when scripted.

The argument loop matches each switch case-insensitively, because it calls ToLower() before IndexOf("-server:") and the other switches. The value is then taken out with a plain, case-sensitive string Replace of the lower-case prefix. So "-SERVER:db1" enters the server branch, but server keeps the whole "-SERVER:db1". The same happens for user, pass and catalog, and the automatic upgrade then connects with bad values. The fix is to make the stripping match the detection. A Regex.Replace with RegexOptions.IgnoreCase on the same literal prefixes keeps each line almost as it is. The prefixes contain no regex metacharacters, so the patterns need no escaping. I could instead slice from the prefix length, but that assumes the prefix sits at index 0, which the IndexOf test does not enforce.

The test drives the exe with every switch in upper case, -AUTO included. It uses a fresh random catalog name with mixed case, so the catalog value itself must pass through unchanged. It then checks that UpgradeInfo in that catalog reports build_num 3693. That pins down both the prefix stripping and that the upgrade really ran against the named catalog.